The Android Parse handler in PoetryStandard has local variable names that say nothing or mislead. The split result of the bulk upload text is called list2, each entry's lines are my_list, and the loop variable over query results is the typo pbj. Worst, the ParseObject built for the "Shair" class is called gameScore in both the bulk upload and the single-shair save. That name reads like leftover tutorial code and hides what the object holds. I want these locals renamed after what they hold, with no change to behaviour, so the handler is easier to read and maintain.

The handler reads fine in terms of logic, but its names work against the reader. In UploadDataToServer the incoming text is split on the "~~~newShair~~~" marker into an array called list2. Each entry is trimmed and split on "\n" into my_list, with index 1 taken as the Urdu line and index 0 as the Roman line. Those lines go through SplitLineByDash, and the pieces fill a ParseObject of class "Shair" named gameScore. The same gameScore name turns up again in the method that saves one shair with PoetName, ChoiceOf, Shairi, IsApproved false, Likes 0, a MyID from GetMaxID() + 1 and, when ObjectID isn't empty, a preset ObjectId. In the not-approved fetch, the loop variable over the results is pbj, which is clearly a slip for obj.

The cause is just names that were never cleaned up. gameScore is the worst, because it suggests a different domain entirely. Anyone reading the field assignments has to keep reminding themselves that this is a poem record. list2 and my_list say where something came from but not what it is.

So the change is purely local renames. list2 becomes shairTexts, since each element is the text of one shair. my_list becomes lines. Both gameScore variables become shairObject. pbj becomes obj. I considered a bigger cleanup: pulling the repeated field-filling into a helper, renaming two_lines and the line_splited_by_* arrays, and dealing with the swallowed exceptions and `new Random()` inside the loop. Mixing behavioural or structural edits into a rename would make the work harder to check, though, so I'm holding those back. I'm leaving two_lines and the split arrays alone for now too, so this pass covers only the misleading or meaningless names. The same sort of renaming is happening alongside this in the views code (xx, aa, facex) and the XML storage handler (foo, foostream), so the style matches across the project.

What has to stay exactly the same is every string literal. The Parse class name "Shair", the field keys like "MyID", "ShairiRoman", "TAGRoman" and "Likes", the split marker, and the " Shayari" replacement all stay as they are, because they tie this code to stored data. The indexes into the split arrays don't change, and neither do the order of operations, the `continue` inside the inner catch, or the call to SaveAsync without awaiting it. Only the identifiers on the left-hand side and in the references change. Because these are locals inside single methods, nothing outside the file can depend on them. I still need to check that no new name clashes with an existing local or field in the same scope. shairObject, lines and obj are the ones to verify, and the compiler will catch any clash.

One thing to be careful about is mixed indentation. The save method has tab-indented lines around the MyID assignment and the ObjectID check. I'll rename within those lines without reformatting them, so whitespace changes don't bury the real edit.

Testing is simple because behaviour shouldn't move. The project should build. A run of UploadDataToServer over sample text with a few "~~~newShair~~~" blocks should produce the same number of ParseObjects with the same field values as before, apart from the random ChoiceOf and Likes. The single-shair save should still send IsApproved false, Likes 0 and the preset ObjectId when one is given. The not-approved fetch should still fill Constants.NotApproved through ParseObjectToShairConverter.